The home screen no longer lines up with the rest of the desktop app. Engine state names have been standardised: Off and Offline become Idle, and Running becomes Connected. Footer messages now take an "error" flag and an "ok" flag everywhere instead of "warn" and "active". The home view still uses the old names for its footer messages and for the check that auto-selects the fastest relay, so it is out of step with the connections and rooms screens. It needs to follow the same vocabulary so the app builds and shows footer messages and relay selection as before.

HomeView reports results through SetFooter, which it calls with named arguments warn and active. It uses this when opening the tools page fails, when the custom game template is missing, after a server is added, when the web link can't be opened, and after reloading account settings. The rooms host now declares Footer(message, error, ok), and the connections host declares Footer(msg, err, ok). The "is this a problem / is this a success" pair is being renamed to error and ok across the views. HomeView's own SetFooter probably takes the same new names as part of this work, and I still need to check that. If it does, the old named arguments no longer bind, so every call site has to switch. I keep the meaning of each call. Failures pass error: true, ok: false. The server-added message passes error: false, ok: true. The account reload passes error: !ok, ok: ok, so it still turns on the result of PullAsync.

The relay list also auto-selects the region with the lowest GameMs. It does that only when the user hasn't picked a relay and the engine is in EngineState.Offline, so a running session keeps its relay. Elsewhere the engine's resting state is now Idle: ConnectionsView compares against EngineState.Idle and EngineState.Connected, and RoomsView uses RoomState.Idle. I change the guard to EngineState.Idle so it keeps meaning "engine not doing anything".

I could keep aliases for the old parameter names or the old enum member, but that would leave two words for the same idea. That split is exactly what is being removed, so I rename at the call sites. I also need to look at the rest of HomeView for other uses of Running, Off or Offline and for other SetFooter callers beyond these five, and check that the IConnectionsHost and IRoomsHost Footer implementations forward error and ok in the right order.

A test should check three things. A failure path, such as the missing custom game, shows its text styled as an error. Adding a server shows the success message styled as ok. With the engine idle and no manual pick, the fastest relay gets selected, and once the state leaves Idle it no longer does.